The account page in the personal info panel has no way to reach the name and flag change. The old account page had an edit button that opened it, so players can no longer rename themselves from there. The account page should offer that entry point again.

Today the account page's Awake wires three buttons. Binding opens the binding panel, register plays the click sound and opens RegisterUI, and logout plays the click sound and logs out. None of them leads to the profile screen where the name and flag are changed. The old account page had an edit button that opened that screen, and this page lost it. I am adding a serialized edit button and wiring it in Awake the same way as the others: play SoundMgr.ClickSound, then call U_CreateProfileUI.Open. I prefer this over routing through the top bar's profile button, because the account page is where players expect to find the control. The prefab also needs an m_EditBtn child under AccountUI with the reference assigned. If it is left unassigned, Awake throws.

Tests should walk the real path. They click the top bar profile button, then Tab1, then AccountUI/m_EditBtn. From there they should cover three cases. A random name taken for the fee becomes the player's name and the cash drops to zero. With too little gold, the shop prompt appears and nothing is sent. A one-letter name is refused and no fee is taken.